When the bundle is already installed, the bootstrapper UI still treats it as not installed, so users never get the maintenance or uninstall experience on a rerun. The installed state reported by the Burn engine should be honoured whenever it is 1.

Right now IsInstalled is true only if Engine.NumericVariables.Contains(Burn_WixBundleInstalled) is true and the value equals 1. The Contains guard looks like the culprit. Burn's built-in variables are probably not reported as "contained" the way explicitly set variables are, so the guard short-circuits to false even when reading the value would give 1. The neighbouring lines already read Burn_WixBundleVersion and Burn_ProcessorArchitecture directly without any Contains check, so the simplest consistent fix is to drop the guard and compare the indexer result to 1.

The risk is the case where the variable really is missing. Then the indexer might throw instead of quietly yielding "not installed". I still need to check how the NumericVariables wrapper behaves on a missing name, and adjust it if it throws. A test should pin down three things. A value of 1 must give IsInstalled true even when Contains reports false. A value of 0 must give false. The missing-variable path must be settled deliberately.